When a player claims the reward for an achievement step, the purchase statistic and the platform achievement report use the achievement's current step instead of the step being claimed. Claiming a lower, already-reached step then records the wrong gold amount and reports the wrong achievement. Each claim should report the step actually claimed.

In the claim handler of AchievementItem, the guard checks `_achieveData.StepStatus(_step)` and `StepLootReceived(_step)`, and the handler then calls `ReceiveLoot(_step)`. The two reporting calls in between do not use `_step`. `Monitor.Instance.RegisterPurchase` passes `GetGold(_achieveData.Property.Step)`, and `ReportAchievementProgress` indexes `Property.Steps[Property.Step]`. `Property.Step` is probably the achievement's overall progress, not the row being claimed. If a player has reached several steps and claims an earlier one, the statistic logs the gold of the later step and the platform gets the later step's AchievementId. If `Property.Step` can reach the length of `Steps`, the index could also fail. The empty catch would hide that failure.

The fix is to use `_step` in both calls, so they match the guard and the loot call. Nothing else in the handler needs to change. A test should set up a player with several steps reached and claim a step other than the latest. It should then check that the recorded purchase carries that step's gold and that the reported progress uses that step's AchievementId at 100. It should also check that after a restart the claimed row stays claimed.